When a turret projectile is fired without an impact VFX rotation, the impact effect should spawn with no rotation. Today the fallback to identity never happens, so the effect gets the invalid all-zero quaternion. Callers that omit the rotation should get an unrotated effect.

The projectile's setup code in TurretProjectile tries to catch an omitted impactVfxRotation by comparing it to default with == and substituting Quaternion.identity. Unity's Quaternion == is a rotation comparison, probably based on the dot product being close to one. The zero quaternion has a dot product of zero with itself, so it is never equal to default. The check is always false, and the invalid zero quaternion is stored in _impactVfxRotation and later used for the impact effect.

I want an exact field-by-field match against default(Quaternion), which Equals gives. A zero-length or epsilon test would also work, but the intent is specifically "the caller left it at default", and Equals states that directly. A real rotation, including identity itself, still passes through unchanged. I keep the comment and extend it so nobody reverts to ==. A test should pass the default quaternion and expect identity stored, then pass some non-default rotation and expect it kept as given.